Paths to album files are built by gluing a hard-coded backslash between the album folder and the file name. This breaks on any platform whose directory separator is not a backslash. Every place that builds these paths should use the platform's own separator, so the program finds and writes its XML descriptions and images correctly.

In this file, two methods build statsPath by taking albumFolder, which comes from A_MV_ALBUM.getAlbumFolder(movieFile), and adding a literal backslash, then fileBody, then ".xml". They then check File.Exists on it to decide whether to print the RF_SM_OVERRIDE status. If the separator is not a backslash, the check fails to find a file that is already there. The same hard-coded backslash appears in the capture-registration form, the folder registration, the DVD entry code, the album consistency check and the image list. All of them need the same fix, or lookups will disagree with writes.

I'm using Path.DirectorySeparatorChar in each concatenation rather than switching to Path.Combine. That keeps the expressions and their results unchanged on Windows, and it leaves the fixed-length "DVD_Video-" prefix layout that setMovie depends on intact. A test should check that statsPath equals the album folder plus the platform separator plus fileBody and ".xml", and that an existing file triggers the override message.